In the built game, turning Sound off in the pause menu also silences the background music, because the audio module has no separate sound-effect channels. Sound and Music should be independent: Sound mutes only effects, and Music mutes the BGM. Separately, the deeplink receiver and web browser set up at the end of this scene build should be reusable, so the Menu scene can host Indonesia's subscriber sign-in.

Today the audio module's "Channels" field is set to bgm.transform.parent. BGMChannel is created under the audio module's object, so that parent is the module itself, and its only channel child is BGMChannel. Whatever the module does with "Channels" when Sound is toggled therefore probably reaches the BGM source, and no effect sources exist at all. I'll give the module a dedicated "Channels" child holding three AudioSources, SFXChannel1 to SFXChannel3, and point the field at that child. BGMChannel stays a direct child of the module and stays assigned to "BGMChannel", outside the effects group. Three is a guess at how many sounds overlap; the module's playback code still needs a check that it picks among the children rather than expecting a fixed number. The pause test should tap Sound, assert that BGMChannel is still unmuted and SFXChannel1 is muted, then tap Music and assert that the music is muted.

The UnityDeeplinks root, the hidden WebBrowser, its area and the Close button are built inline just before Build.Activate(). The Menu builder needs the same receiver so it can attach the mobile-number and password panels. I'll move that block into a static Deeplinks(root) helper that returns the component, and call it before Activate here. Copying the block would mean the "UnityDeeplinks" name and the browser layout can drift apart between the two scenes. I still need to confirm that the Menu builder can reach this helper.